The per-employee access cache is not safe when several threads use it at once. Concurrent calls that fetch an employee's access entries or push an update can corrupt the shared dictionary or throw duplicate-key errors when two threads first touch the same employee. Access lookups and updates must work reliably under concurrent use.

Today `_empCaches` is a plain `Dictionary<int, EmpAccCache>`, and its doc comment even says it is accessed without a lock. `GetEmpEntries` does a `ContainsKey`, then an `Add`, then an indexer lookup. If two threads ask for the same new employee, both can see the key missing and the second `Add` throws. Any concurrent write to a `Dictionary` can also corrupt its internal state. The update path has the same gap: it does `ContainsKey` followed by an indexer read while another thread may be adding.

I'll add a private readonly lock object and guard every touch of the dictionary with it. I'll switch to `TryGetValue` so that each path does one lookup and the check-then-add happens atomically. The lock covers only the dictionary. `GetEntries` and `UpdateEntry` run on the fetched `EmpAccCache` outside the lock, so loading one employee doesn't block others. Any thread-safety inside `EmpAccCache` itself still needs a look. I also have to check for other users of `_empCaches` in this file, such as clear or reset methods, and update the comment to match. `ConcurrentDictionary.GetOrAdd` is an option, but it could build a duplicate `EmpAccCache`, and a lock keeps the existing shape. A test should hit `GetEmpEntries` with the same new ID from many threads at once and expect no exception and a single cache instance.